The Enterprise work orders screen no longer builds against the current core and download APIs, and its error dialogs are wrong. The message box calls cannot resolve `MessageDialogs`. The download-finished check names a status value the enum does not have. The handler that is paused while the list is rebuilt is detached from and reattached to the wrong toolbar event. Every error box also shows the caption as the body and the body as the title. I want the screen to compile, recognise a finished download, keep list rebuilds from acting as a user pick, and show readable error dialogs.

Today the file imports TORLATIX.Core.UI.MessageDialogs as a namespace but calls `MessageDialogs.VXMessageBox.Show`. We are inside TORLATIX.ValvaRia.WebIntegration.UI.Enterprise, so `MessageDialogs` is not a name C# can resolve on its own there. I want to keep the qualified call style, so I'll turn the using into an alias named MessageDialogs. That is a smaller change than rewriting each call to plain `VXMessageBox`, which the other settings files use.

Every Show call in this file puts the caption first and the text second. VXMessageBox.Show probably follows the WinForms order of text first, then caption. So the "Error occurred while validating job." message, the update-user failure and the download failure all show up with their title as the body. I'll swap the two arguments in all three places. The "Enterprise Job - name - Error" string is the caption and belongs second, and the same goes for `_errorDownloadingProjectCaption`. The buttons and icon stay as they are.

In the first callback passed to DownloadManager.Instance.AddProjectToDownload, the code compares `workOrder.ProjectInfo.DownloadStatus` against `DownloadStatus.Complete`. That member does not match the enum. The finished state is probably `DOWNLOADED`, and I should confirm that in DownloadStatus. If the comparison pointed at the wrong value and still compiled, a successful download would never start the truck update and would leave the loading box to the other branch. The failure callback keeps closing the loading box through LoadingBoxGateway.Close.

When the list is rebuilt, the code restores the previously active item with the WorkOrderSelected handler detached, so that restoring does not act like a user pick, which could open dialogs or start a download. Right now it detaches from and reattaches to `tlbrProjectGroups.ActiveItemChanged`. WorkOrderSelected is probably subscribed to ItemClick, and its signature probably fits that event, so I'll detach from and reattach to ItemClick. Otherwise detaching does nothing, and reattaching adds a second subscription to a different event. I still need to check whether setting `item.Active` or `item.Group.Selected` can raise ItemClick at all, and where the original subscription is made.

A test should show that an error box's title and body match the caption and text fields. It should show that a project reaching DOWNLOADED runs the success path and closes the loading box. It should also show that rebuilding the work-order list does not call WorkOrderSelected, while a real click afterwards still calls it exactly once. That last part pins down that the handler is not registered twice.